Pausing with Escape while downed can leave the "Release soul" button dead. The Escape-suppression state only clears inside the time-throttled refresh path, and that path stalls when the game pause sets the time scale to zero or when the popup clone is unavailable. After dismissing the pause menu, players should be able to release their soul from either the popup or the fallback window.

Today the per-frame update clears _suppressReleaseUntilEscapeUp only after the refresh throttle check, and that check compares against Time.time. When the pause menu drives Time.timeScale to 0, scaled time stops, so the refresh stalls and the flag can stay set. The flag check also sits after the early return taken when the clone is not set up, so the fallback OnGUI window's release button never sees the flag cleared. OnReleaseSoulClicked then keeps returning early.

I'll move the flag-clearing check ahead of the fallback branch and switch the throttle to Time.unscaledTime so popup refreshes continue during a pause. In the tests, the pause-menu step sets timeScale to 0 and restores it afterwards. In the fallback case, the test presses and releases Escape, clicks "Release soul" and asserts ReleaseRequested, then resets it.